Several error-handling paths still check the generic web-request error code as a bare 1001, while other handlers use the named ECLError constant. The checks should all use the shared constant so the code's meaning is clear and it is defined in one place.

In this handler, three switches on errorCode use a literal case 1001. One is on ErrorCallback in a login-related path, one is on isError inside the wallet refresh branch, and one is in the path that skips code 270. Each shows a ModalPanel alert, and the second and third also hide PvpLoadingScreen. One other handler already refers to ECLError.NumberError1001, but through a (long) cast. That suggests the error code constants and the long errorCode did not share a type, which is probably why people kept typing the number by hand. Alongside this, the casts on ECLError constants and WebRequestConstants are being dropped elsewhere. So the constants are probably typed to match errorCode, and the literal can become the named constant with no cast.

Case labels must be compile-time constants of a compatible type, so I need to confirm NumberError1001 is declared as a const that converts implicitly to errorCode's type. Otherwise this won't compile. The value must stay 1001 so behaviour does not change. The `!= 270` check in the third path still uses a literal and needs a separate look. A test should confirm that each path still shows its alert, and that the second and third still hide the loader, when errorCode is 1001.